Several local variables in the minigame input handling have names that don't say what they hold. In the bandage minigame, the list of UI raycast hits is called `_UI`, which looks like a field or parameter, and the saved progress value in the rotation check is called `tmp`. Readers have to work out from context what each one means. I want these renamed to descriptive names that match the rest of the codebase, with no change in behaviour, so the press and drag logic is easier to follow and review.

In the bandage minigame's press handler, the results of `EventSystem.current.RaycastAll` go into a local named `_UI`. The handler then returns early if any UI element other than `SceneInput.instanceGameObject` is under the pointer. The leading underscore is how this code marks parameters such as `_data`, so the name suggests the wrong kind of thing. In the rotation code, `tmp` keeps the progress value from before clamping, so the handler can return if progress went backwards. Its name hides that role.

I'll rename the raycast list to `results`, the same name I'm giving the matching lists in the weigh and X-ray minigames, where they're currently called `ray`. `tmp` becomes `progressBefore` in both rotation directions. I'm keeping the conditions exactly as written, including the `results != null` check. That check can never fail because the list is created right above it, but dropping it or reshaping the condition would turn a pure rename into a logic change, and I'd rather keep this reviewable as identical behaviour.

The same cleanup covers other vague locals elsewhere: `notUsed` in the animal factory, which actually collects types already used; `cFoodRewards`, `cmp` and `z` in the rewards UI; and `o` and `num` in the deco manager's load merge. A rename changes no behaviour, so the real check is that the project compiles and no renamed local shadows or collides with another name in its scope. Existing press, drag and rotation-progress behaviour should stay exactly as it is.